The event sink helpers in the instrument interop layer name their callback parameters a, b, c. For example, OnResolutionChanged takes (int a, int b, int c), and the state callbacks for the scan pattern, manual loader, charge neutralizer and retractable minipix all take a single a. Anyone reading the code or using IntelliSense cannot tell which int is the width and which is the height, or what a single int stands for. The parameters should carry meaningful names such as State, Width/Height/Depth and ResolutionControllable, so the sinks document themselves. Their behaviour and signatures must stay exactly the same.

Each sink method in this file checks its stored delegate, such as m_OnResolutionChangedDelegate or m_OnStateChangedDelegate. If the delegate is not null, the method forwards its arguments unchanged and in the same order. If it is null, the event is dropped, because the sink was advised for a different event. The code works. The problem is that every parameter is called a, b or c, so a reader learns nothing about the order of the three ints in OnResolutionChanged, or about what OnResolutionControllableChanged's int means.

I'll rename the parameters in place. OnResolutionChanged gets Width, Height and Depth. OnResolutionControllableChanged gets ResolutionControllable. The enum-typed callbacks in OnScanPatternStateChanged, OnStateChanged and OnChargeNeutralizerStateChanged get State. Parameter names in C# are not part of the binary or COM signature, so the sink interfaces stay satisfied and every caller is unaffected. That makes a rename much less risky than adding wrapper types or changing the delegate signatures. The forwarding order must not change: Width, Height, Depth go out exactly as a, b, c did. The existing summary comment already promises that. I'm also not touching the null-check behaviour.

The same rename has to happen in the sibling sink helpers so the naming is consistent across the layer. That covers the full-frame settings sink, the resolution/depth sink, the vacuum compartment, specimen exchange, the action sink, the loadlock exchange device and the vacuum bake-out sinks. Some of those probably use names taken from the source interfaces, such as enValue, bValue, dNewTimeOut and lPercentage, and I'll follow them there. Any XML doc param tags that refer to the old names need updating as well, or the compiler will warn about mismatched param names. One case to watch: if anything anywhere calls these methods with named arguments (a: ...), it would stop compiling. I still need to search for that, though it is unlikely for COM event sinks.

Tests only need to pin down that behaviour is unchanged. Invoking each sink with a delegate set should deliver the same values in the same order, for example width, height and depth mapped correctly. Invoking a sink whose delegate is null should not throw. A clean build also confirms that the interfaces are still implemented.